The support structure panel fails to open properly when the default labeled tag parameters have a text depth below one, for example 0.5. The panel fills the maximum text length field from the tag's text depth, yet the two are unrelated. That field counts characters, is limited to whole numbers, and has a range of 1 to 100. The panel should open normally whatever the text depth is, and the field should start at a sensible count.

Right now the constructor of the laser sintering support structure panel sets mCustomUpDownContentMaxChars.Value to (decimal)mTagParameters.TextDepth. That control is set for integer validation, with zero decimal places and an increment of 1. It holds a character count, while TextDepth is a geometric depth. A depth of 0.5 therefore lands below the control's minimum, and it is also not an integer. Assigning it probably throws or fails validation while the panel is being built. That would explain why the panel does not appear.

The tag parameters have no maximum length to copy, so there is nothing correct to map to. Rounding or clamping the depth would only hide the bad link between the two values. I will start the control at its own Minimum. A labeled tag profile that the tab loads later sets the real maximum anyway. Using Minimum instead of a hard-coded 1 keeps this right if the range changes. I will add a comment so nobody brings back the depth mapping. I should also check whether any other tag field is filled the same wrong way, but I will not change those here.

For the test, I will set the default LabeledTagParams with TextDepth 0.5 through LabeledTags.SetDefaultParams, then open the support structure panel in the UI runner. The test checks that CurrentPanel is OperationSupportStructurePanel and that the maximum chars control reads 1. The null-conditional lookups let a panel that fails to open show up as a clear mismatch rather than an exception in the helper.